Starting a test on a unit that has no cap switch controller crashes. The factory returns null for such units, and the cap-switch transition builder and the screen that attaches to the controller both dereference it. Such units should start normally and simply have no cap-switch behaviour.

The transition builder's constructor stores the controller and at once builds the series, parallel and burn handlers from `controller.handle_switchToSeries` and its siblings. When the factory hands back null for a unit without a cap switch, creating those delegates dereferences null and throws before `_stateTransitionTable` is created. I'll build the handlers only when the controller is non-null and leave them null otherwise. I'm not adding a do-nothing controller object, because null is already what the factory returns and the screen needs to know there is nothing to attach to. The transition table is still created in both cases. I still need to check that whatever later reads `_seriesHandler`, `_parallelHandler` or `_burnHandler`, probably the director's `make`, copes with null handlers.

The screen casts the controller to `ICapSwitchSubject` and calls `Attach(this)` unconditionally, so that call has to be guarded by a null check too. A test should construct the builder with a null controller and run `CapSTTDirector.make` without an exception. It should also check that a real controller still gets all three handlers bound.